The button panel controls expose their OK and Cancel buttons under inconsistent names (btn1/btn2, wlx/wly, SaveButton/AbortButton, cmdOK/cmdAbbruch, …). Forms should refer to them by one uniform pair of names, so Enter/Esc wiring reads the same everywhere and is easier to maintain.

Today frmUsrGuiMain sets AcceptButton to ButtonPanel.btn1 and CancelButton to ButtonPanel.btn2. These names say nothing about which button is which, and the comment has to explain that btn1 is OK and btn2 is back. Other forms reach the same role through wlx/wly, OKBtn/cancelBtn, btn_OK/btn_Abbrechen, and so on. The button panel members are being renamed to btnOK and btnCancel, so this form has to follow. Keeping the old names as aliases would keep the confusion alive, so I'd rather update each call site directly.

Here it is just the two assignments plus the comment, which I reword to name btnOK and btnCancel. The handlers, such as SchliessenClick, are not affected. Elsewhere the same rename touches key handlers that restore AcceptButton and CancelButton, and checks like ButtonBar.SaveButton.Enabled. frmTermineHeuteKonfig maps to btnClose rather than btnCancel, so I need to check which member each control actually offers. A build catches any missed reference. A quick manual check should confirm that Enter still triggers OK and Esc still triggers the cancel action on this form.